The vector counting form gets nested block inserts wrong in two ways, and its search button is wrong in one. With a search region defined, an insert inside another block is counted when its position inside the block falls in the region, even though in the drawing it lies outside. The highlight for such a nested match can also land in block coordinates rather than on its marker. Clearing the search text turns auto search back on, but the search button stays enabled. Counts and highlights should follow real drawing positions, and the button should follow auto search.

The nested-insert test already edits Plan1.vdml inline, adding a Bath block that holds one insert at 1,1 and placing Bath in the model. I now need the same setup for the region test, with a different inner block and insertion point. So I am moving the text replacement into a small helper, AddBath, that takes the inner block name and the insertion point as strings. Both tests then call it. The region test has to edit the file before the form opens, so its using for the form goes inside the app's block, after the call.

For the region test I put a Bath holding a Door at 5,0. Inside the block the door sits at 1,1, which is within the region from 0,0 to 6,8. In the drawing it sits to the right of the region. When the counter walks the inserts, it tests the region against insert.BoundingBox.MidPoint. For a nested insert that point is in block coordinates, and only afterwards does it go through render.CurrentMatrix and View2WorldMatrix for AddElement. So today this door passes the region check by mistake. The fix is to transform the point first and use the same world point for both the check and AddElement. The test pins down that the region still gives exactly handles 28 to 31. Once the region is cleared, the count is 6, not 5, because the nested door now counts.

The nested-mark test had Bath at 6,6, far from the block origin. At that distance the old rule worked: a figure whose box did not contain the match point fell back to the marker. That rule breaks when the block is inserted near its own origin. The box of the sink in block coordinates can then contain the world point, so the code zooms to a spot inside the block. I am moving the insert to 0.3,0.2 to catch this. The rule becomes "use the marker when the figure is not among Doc.ActiveLayOut.Entities". That asks the real question, whether the figure lives in the layout, instead of guessing from geometry. The assertion now expects the mark's box to contain 1.7,1.5, on the marker rather than near 1,1. I keep the midpoint in the failure message so a miss shows where the mark actually went.

One edge case is an ordinary top-level insert whose box sits inside the marker's box. That case still takes the marker through BoxInBox, so it does not change. The IndexOf lookup is a linear scan, but it runs once per highlighted match, so the cost is probably fine.

For the search button, the text-changed handler currently forces bbiBinocularsX__Objects.Enabled to true, whatever state auto search ends in. Clearing the text pushes auto search down but leaves the button enabled. That contradicts the rule elsewhere that the button is disabled while auto search is down. Calling SetButtons instead of setting the flag keeps that rule in one place, rather than repeating the condition in the handler. I still need to check that SetButtons has no side effects that are unwelcome in the middle of typing. The existing test gains two checks: the button is enabled after typing "wc", and disabled after the text is cleared.

Together the tests pin down three things. Region filtering uses world positions. The highlight for a nested match goes to its marker. The button's enabled state tracks auto search in both directions.